The core model types that the SDK data contracts convert to and from now live under the DalsaTix.Core.Model namespace rather than Server.Core.Model. Contract classes such as ScriptingLanguageIdentity still name the old namespace, so they no longer build against the current core assembly. Every contract's converter declarations and conversion methods should point at the DalsaTix core types, and the conversion behaviour and the wire contract should stay exactly as they are.

ScriptingLanguageIdentity implements ICoreModelConvertible over Server.Core.Model.Scripting.ScriptingLanguageIdentity. It names that type in full in the interface argument, in the ConvertToCoreModel return type, in the object initializer, and in the ConvertFromCoreModel parameter. The core types are now under DalsaTix.Core.Model, so each of those references has to change. The same fully qualified pattern appears in other contracts: PoolIdentity, JobInfo, JobsSummary, JobsSummary2, ZoomZone, VersionSummary and NodeIdentity2.

I could shorten the names with a using alias. But most of these classes share simple names with their core counterparts, and the full qualification is what keeps them apart, so I'm keeping the existing style and only changing the root segment. I'm leaving the DataContract Name and Namespace attributes alone. They define the serialized contract, and changing them would break existing clients.

The behaviour stays the same. ConvertToCoreModel copies ProgId unchecked, null included. ConvertFromCoreModel stops on a null source before touching any field, so ProgId keeps its earlier value. The Jobs summaries still throw NotImplementedException from ConvertToCoreModel.

I still need to search the rest of the project for leftover Server.Core.Model references and check the project references to the core assembly. A build is the main check. A round-trip test through ConvertToCoreModel and ConvertFromCoreModel should show that ProgId survives, including when it is null. Another test should show that a null source leaves ProgId unchanged.